The comments in the Whispral path-steering class still describe the creature as "the Whispral" that "swims" down its path, and call it a "ghost" in one place. Elsewhere the enemy is now written up as the Hallucination, and it walks. As a result, the docs for this class disagree with the neighbouring classes (Wait, the lunge countdown, AngryEyes, the speed smoother, the trip chainer, the listener) and with how the enemy behaves in the game. Update this file's header, summaries and inline comments so they use the same name and the same way of moving as the rest. Behaviour must not change.

This class keeps a path's corners in fixed arrays (_x, _z, with _count and _next) and tracks _isNew, RoundedCorner and RemainingDistance. Each tick, Steer turns the enemy's position into a point a lookahead distance ahead, with SegmentFraction intersecting the lookahead circle with the current segment. None of that logic needs touching. The trouble is only in the prose. The header and the class summary say "the Whispral's position" and "the path the Whispral swims down", call it a "ghost", and say RemainingDistance is what it has "left to swim". The comments on _isNew, Add and SegmentFraction also name "the Whispral".

The same wording is being brought in line across the other files in this namespace. Wait, the lunge countdown, AngryEyes, the speed easing, the trip chainer and the listener all switch "Whispral" to "Hallucination" in their comments. So the cause is stale naming, not a fault in the code. If this file is left alone it becomes the odd one out, telling readers about a swimming ghost while every sibling describes a Hallucination.

I'll keep the namespace NorveLin.Enemies.Whispral exactly as it is. The sibling files keep it too, and renaming it would ripple into every reference across the project. That is a separate, riskier job from fixing comments. I'll also leave the type and member names alone: RemainingDistance, RoundedCorner, Steer, Add and OutsideOfTurn are fine because none of them carries the old name. The word changes are "Whispral" to "Hallucination" and "swim"/"swims"/"swimming" to "walk"/"walks"/"walking". "Ghost" becomes "Hallucination" so the summary names it consistently.

Some edge cases need care. The worked example in SegmentFraction's comment ((0,0) to (10,0) with lookahead 3, giving a=100, b=0, c=-9, t=0.3, point (3,0)) must stay word for word, because only the subject noun around it changes. The remark that the first root lies behind the enemy is about geometry and stays true. I'll check line wrapping after the longer name, since "Hallucination" is longer than "Whispral". I'll also grep the rest of this file and the wider folder for any "Whispral" still used as prose, or for swimming verbs. Separately, I'll keep in mind that the listener's InReach summary is being corrected in its own file.

There is nothing behavioural to test, because only comments and doc summaries change. The existing tests for this class should pass untouched. If anything is pinned down, it should be that the build produces identical output and that the steering tests still give the (3,0) lookahead point for that example segment.